The HTML cleanup helpers misbehave on several ordinary inputs. A `<` inside a comment or a stray `<` in text can upset the tag-soup converter, and bare attributes such as `selected` need a defined outcome. The ASCII XML writer should emit one numeric reference per character, including characters outside the Basic Multilingual Plane. Upper-case element and attribute names must still be recognised when the current culture is Turkish. One unparsable link should not stop the other links from being made absolute. Search-term highlighting must produce exactly the expected markup. These cases need tests so they stay fixed.

These are all edge cases in the cleanup pipeline that the existing tests never reach. `XHtmlConverterMakesTagSoupWellFormed` is a theory over input/output pairs, so I extend it. I add a comment that contains `<` and should vanish the same way the existing `>` comment case does. I add text with a stray `<b` that has to come out as `&lt;b` while a real `<i>` element nearby survives. I add an `<option selected value=2>` whose bare `selected` attribute the converter is expected to drop while it still quotes `value`. Pinning the exact output here keeps the parser's handling of `<` and of valueless attributes from drifting.

For `XmlAsciiWriter`, my concern is characters above U+FFFF. A writer that looks at one UTF-16 code unit at a time would give two references for an emoji, one per surrogate, and an XML parser would reject those. The test writes a document containing U+1F600 and é. It expects `&#128512;` and `&#0233;`, which fixes both the single reference for the surrogate pair and the exact padded form the writer uses for é. The decoding side is being widened in the same spirit: numeric entities are now parsed into an int and passed through `char.ConvertFromUtf32`, so `&#128512;` is no longer truncated by a char cast.

The Turkish test covers name comparisons that depend on culture. Under tr-TR, lower-casing "SCRIPT" or "IFRAME" gives a dotless ı, so a culture-sensitive comparison fails to match them. I switch `CultureInfo.CurrentCulture` to tr-TR and restore it in a finally block so other tests are not affected. The `CultureInfo` import is needed for this. Inside that block, `RemoveActiveElements` must strip the upper-case SCRIPT and IFRAME, and `MakeLinksAbsolute` must still rewrite the src of an upper-case IMG. The converter must lower-case `<P TITLE=t>` and `<IMG SRC=i.png>` to `p`, `title`, `img` and `src` with no dotless ı. Any comparison code that is still culture-sensitive will fail here.

`MakeLinksAbsolute` gets a case where the href is a quoted string, `'http://'`, that cannot be resolved against the base. The wanted behaviour is to leave that attribute as it is and carry on, so the following img src still becomes absolute. The test checks the whole `OuterXml`, so an exception or an early exit would both show up. I also tighten the highlight test from `StartsWith` to `Equal`. The hits given at 0–5 and 7–9 probably run past the short text, so the full output must be just the span around "abc" with nothing stray after it.

Outside this file, `Builder` currently creates its converter only in the overload that takes one, so the doctype-taking constructor leaves it unset. Raw tags then have no converter to go through. Setting a default `XHtmlConverter` in the main constructor fixes that, and the builder tests gain a case using a custom doctype. The doc comment on the overload has to be reworded to match.